In the main window, each program row has an effect menu, but only two of its entries actually do anything. Choosing any other effect leaves the row's setting unchanged, so most effects cannot be set from the menu. There is also no way to see what an effect looks like before picking it. Every effect entry should apply its effect to the row the same way the working ones do. Hovering over an effect should play a short animated preview of it in the preview box, and Random should cycle through the other effects. The preview should go away once the user leaves the menu.

Right now `ATO255_Click` handles only `ATO2.Click` and `ATO255.Click`. The other entries in the effect menu (`ATO3` to `ATO9`, `ATO19`, `ATO21` and `ATO22`) have no handler, so clicking them does nothing. The handler already reads the effect number from the sender, so the simplest fix is to list the remaining items in its `Handles` clause. A second handler, or a separate handler per item, would only duplicate the logic for writing the field. A test should click one of these items, for example `ATO19`, and check that the row's `[ID…]` record in `RTF1` changes the way that effect requires.

`Stoptimer` and `Gif_Boolean` are currently empty bodies. `Gif_Boolean` should store its flag in `Gif_bo(no - 1)`, since its caller passes a 1-based row number. `Stoptimer` takes a row id, which hints at one preview timer per row. However, only the row whose effect menu is open can be previewing at any moment, so I will use a single `System.Windows.Forms.Timer` and let any id stop it. A Forms timer ticks on the UI thread, so drawing into `ActPil1` needs no cross-thread marshalling, which would be required with a threading timer.

The preview starts when the mouse moves over an effect item. I get the effect number from the item name by removing "ATO", and map 255 to 1, which means Random. MouseMove fires over and over, so the handler must restart only when the hovered item changes or the timer is stopped. Otherwise the step counter would keep resetting and nothing would animate.

On each tick I draw one frame of a 20-step cycle (`ActStep Mod 20`) onto a fresh bitmap. If the row has an image in `YULAN_Pic(LED_No)`, I draw that. If not, I draw the text "LED" so there is always something moving. Each effect gets a rough approximation:
- Effects 3 to 8 shift the picture horizontally or vertically, some clamped so it slides in and stops.
- Effect 9 opens a clip rectangle from the centre.
- Effect 21 blinks the picture by moving it off-canvas every other pair of steps.
- Effect 22 jitters it by ±2 pixels.
- Effect 19 (snow) scatters `(19 - K) * 8` white pixels, which thins to none on the last step, so the picture ends up standing clear.

Random picks the next effect from the list every 20 steps. Some numbers have no case in the Select (2, for example), so those previews just show the picture standing still. I dispose the previous `ActPil1.Image` before assigning the new bitmap, and dispose the Graphics object, so frames do not leak GDI handles at 80 ms per tick.

The preview has to stop in three situations: when the effect menu `CTA1` closes, when the speed menu `CTS1` opens, and when the mouse comes back onto the form. One handler covers all three. It calls `Stoptimer` with the current row id and hides `ActPil1`. I still need to confirm that `ActPil1` starts hidden and that nothing else shows it.

Besides the click check, a test should hover an effect item and confirm that `ActPil1` becomes visible, then close `CTA1` and confirm that it is hidden again. Separately, `Pic_Ture` now really tries to load the file instead of always returning False. That probably affects whether a row ends up with a preview image, so the "LED" fallback and the image path should both be exercised.